The purchase-order analysis screen misbehaves in several ways. When the analyser runs over the detail lines, the per-line classification query runs on the form's main connection instead of the analyser's own connection. A data reader can be left open if reading fails, and the analyser connection is never closed afterwards. When a quantity cell is edited, the colour comparison uses the wrong values: it treats the new value as the system quantity even when the ordered quantity is the one being edited. Negative entries are still processed after being rejected. A non-integer increment percentage is reported as an error but still accepted. All of these should behave correctly.

In the analysis loop, each detail line runs the analyser query through a reader on `conn`. If a row comes back, the code fills `cant_sistema`, the suggestion fields and `base_denominador`, and marks the line `analizado`. It then calls `reader.Close()`, but only when nothing throws in between. If `GetInt32` or `GetDecimal` fails, the reader stays open and the connection cannot run its next command. I am wrapping the read in try/finally so the reader is always closed. The classification command that follows is built on `psConnection`, and its comment says it deliberately avoids the analyser's connection. Mixing the two connections means the work is split across sessions, and the shared form connection gets tied up in a long loop. I am moving it onto `conn` and rewriting the comment to match. That only works if the reader is reliably closed first, which is why both fixes go together. Once the loop and the `ModificacionManual = true` reset are done, I close `conn`. As far as I can tell nothing else closes it. Where it is opened, and whether any early exit skips that close, still needs a check.

The cell-validation handler for quantities has two faults. When the value is negative it shows the message and sets `e.Cancel`, but then keeps going and recolours the row from the rejected value. Returning straight after the cancel stops that. The colour comparison also always reads `cant_pedido` from the row's current cell and takes `cant_sistema` from `e.NewValue`. That is only right when the edited column is `cant_sistema`. When the user edits `cant_pedido`, the new value is wrongly compared against the old ordered quantity. I am choosing each side by `e.Cell.Column.Key`: the edited column takes `e.NewValue`, and the other side comes from the row.

The increment-percentage validation catches a conversion failure, shows "Ingrese un valor entero!", and refocuses the textbox. It never cancels, so the bad text is kept and focus can still leave. Setting `e.Cancel = true` in the catch keeps the user in the field until the value is fixed.

Tests should check these things. A line whose analyser row throws during reading leaves the reader closed, and the next line still runs. The classification runs on the analyser connection, and that connection is closed at the end. Editing `cant_pedido` to equal `cant_sistema` gives the white colour. A negative entry causes no recolouring. Non-integer text in the percentage field cannot be committed.